The main window's tree editing has paths that nothing checks. A status added under a user in user mode should be saved when it is named. Deleting a register that has its own file database should ask whether to delete that database too, and respect the answer. "New" under Users and under Archive units should create real records once they are named, and a new user should get a free login. Without checks, a regression in any of these could lose user data or leave stray databases, and nobody would notice.

The existing administrator tree test opens the main window over the test database. It right-clicks nodes and renames a register by editing its label, then checks the new name in arc_rejestry. The helpers I need are already in the test class: Wezel finds a node by text, PrawyKlik selects it as a context-menu target, Etykieta finishes a label edit, and Okna.Odpowiadaj answers message boxes in order and returns their texts. What is missing is coverage of the other things the tree creates or removes. I want to add it in the same style, driving the handlers through Okna.Wywolaj, not reaching into the data layer.

First, statuses in user mode. I switch with mnuWidokTrybUser_Click and add a child under "Administrator (ja)" with the tag "rdm_0". The tag's format is not obvious to me, but it probably marks a status that is not yet stored. Then I turn on LabelEdit, begin editing and commit "Do podpisu". The check is that slo_dokumenty_statusy holds that name for user_id 1 with kolejnosc 1. That pins both the insert and the ordering of a user's first status.

Second, deleting a register that owns a file database. This is the riskiest case, because the wrong answer destroys files. I build each case by hand. I create a register with Dane.Rejestr, and create and structure an sdf with FunBaza.BazaUtworz and BazaStruktura using ParProg.PlikRejestru. I point the register at it through baza_nazwa and an encoded password, and put one row into arc_dokumenty_pliki_img. The extra question probably only appears when the database actually holds files, so an empty database would not test the prompt. File names get a random Guid fragment so runs and cases do not collide in BazaTestowa.Folder.

I run the case twice in one window, answering No and then Yes, refreshing the tree with OdswiezTree each time. The first box confirms the deletion itself and is always answered Yes. The second box must start with "Usuwanie rejestru: Rejestr posiada bazę plików", and it gets the answer under test. The register row must be gone in both cases. BazaJest must return 1 after No and 0 after Yes. Checking the text of the second message matters: without it, the test could pass if the dialogs came in another order and the answers happened to line up.

Third, creating entries through MenuTreeItemNowy_Click. I extend the administrator test right after the register rename so it reuses that window. After right-clicking "Użytkownicy", choosing New and naming the selected node "Ewa Lis", db_users should have a row with login "uzytkownik1". That shows a free login is generated and not left empty. Doing the same under "Jednostki archiwalne" with "Teczka" should leave a matching row in slo_dokumenty. I rely on the new node being selected after New; if it is not, the test will fail there, which is useful to know.

Nothing in production code has to change for this, as far as I expect. If a test fails, the fix belongs in the tree handlers, and these tests should stay as written. The tests should close the window at the end, as the existing ones do, so forms do not leak into later tests.